UxXml layouts cannot name the office widgets (the font name combo, the incremental search combo and the dictionary control), so office screens cannot be described in XML. The frame's UxXml loading should accept them, and the existing tab, combo, separator and spin loading must keep building and behaving exactly as before.

The tab loader reads the HeaderStyle attribute into a nullable Native.TabHeaderStyle. It applies it only when the attribute is present, after SetCommand. The short name Native is resolved from inside Talretec.Frame.Loader. Making the office widgets loadable probably adds or moves types so that the bare Native no longer reliably means the controls' Native namespace from there. It could then bind to something else or become ambiguous. I am not going to depend on lookup order or add a using alias. I will spell the type as Controls.Native.TabHeaderStyle, which pins it to the controls' Native namespace no matter what else is named Native.

This is a change of spelling only. The conversion, the null check and the cast keep the same meaning. The combo and separator loaders get the same qualification, including the Small default for dialog separators. In the spin loader, UnitType and DefaultPrecision are referred to without Native, so I still need to check where those types now live. A test should load a tab with and without HeaderStyle and confirm that the style is set only when the attribute is present. It should also check that a dialog separator still defaults to Small.